The Solr search code still uses the old member names for several shared enums: the resource poll status, the search subject and topic, and the Solr item type. Those names no longer line up with the shared definitions the rest of the search and Blast code now use, so this code probably no longer builds against them. Please bring the Solr search client in line with the current names. Every search path (annotations, markers, QTL, map sets, maps, tracks, and qualifier-only queries) and the server health poll must behave exactly as before.

The Solr client refers to enum members by names the shared types probably no longer have. For the server poll it uses `ResourcePollResult.Status.ConnectionError` and `Connected`. For queries it uses `SearchSubject.Undefined`, `Annotations`, `Markers`, `Qtl`, `MapSets`, `Maps` and `Tracks`, and `SearchTopic.Nearest`, `Name`, `Id`, `Function` and `Phrases`. For the item type filter it uses `SolrItemType.Annotation`, `Marker`, `Qtl`, `MapSet`, `Map`, `Track` and `Qualifier`. The companion code now uses new names: `MAPSET` instead of `MAP_SET`, `DOUBLE` and `LONG` for qualifier value types, and reworked Blast detail flags. So the fix is to point every reference at the current names. The logic stays as it is.

I could add a translation layer or obsolete aliases on the enums so both spellings work. I won't: it would leave two names for one concept, and the shared types are the ones the rest of the code already moved to. A straight rename keeps `SearchQueryToSolrQuery`, `AnnotationSearch` and the dispatch in the search-report method unchanged in structure. That also makes it easy to check that each branch still maps to the same meaning.

Most of the mapping is a one-to-one spelling change. A few are not obvious, and I need to get them right. `Nearest` becomes `KEYWORD`, and `Phrases` becomes `QUALIFIER`. `Undefined` becomes `UNKNOWN`, and `Annotations` becomes `ANNOT`. For the poll, `ConnectionError` becomes `Error` and `Connected` becomes `Online`. The phrase case matters most. In `AnnotationSearch`, a `QUALIFIER` topic must still set `query.IdThenKeywords = true` on the caller's query. It must still join `NAME` and `FUNCTION` in the qualifier-id branch, and still count as a qualifier match in in-quals-only mode. The keyword topic must still skip the `FIELD_NAME_IS_NAME` and `FIELD_NAME_IS_FUNCTION` narrowing for annotations. It must still add the names clause when the subject is not annotations and we are not in qualifier mode. Some comments still say "Nearest" and "phrase searches". They describe the same behaviour, so I can leave them or adjust the wording later.

One subtle edge is that `itemType` is cast to `int` and written straight into the Solr query, both as `FIELD_NAME_ITEM_TYPE` and, in qualifier mode, as `FIELD_NAME_QUAL_PARENT_TYPE` beside the `QUALIFIER` type. If the renamed `SolrItemType` members kept their numeric values, the generated queries match the existing index exactly. If the values shifted, every filter would silently miss. That needs a look at the enum before I trust the rename. The same applies to `SearchDocumentsByUniqueId` with `ANNOTATION`, and to `MarkerQtlSearch` receiving `MARKER` and `QTL`.

The other files move with this one, and the build will only come back if they do. The index sync code uses `MAPSET`. It checks qualifier value types as `DOUBLE` and `LONG`, calls `SearchDocuments` with `ref count` rather than `out`, and sets `QualaraDbFactory` on the track DAO. The Blast details code uses the `GenomeDna` and `MapsWithHits` flags. Any remaining callers of the old names elsewhere in the project probably need the same treatment, so a full build is the real check.

A test should pin the generated query strings. For each subject, with and without in-quals-only, the item type clause should equal today's text. Annotation searches with the name and function topics should still add their flag clauses, and the keyword topic should not. A qualifier-topic search should flip `IdThenKeywords`. Finally, the poll should report `Online` with an elapsed time when the schema comes back, and `Error` with an exception otherwise.